Saving and loading editable data objects falls short in several cases. A list whose elements are references to named nodes does not come back as those same nodes on load, because the references are not resolved the way single-member node references are. Asset references, fixed-point numbers and plain struct values are also not saved in a form that reads back sensibly. I want lists of node references to reload and point at the right existing nodes. I also want asset fields, fixed-point values and struct values to save in a form that loads back correctly, so edited data survives a save/load round trip.

Today the pending-pointer mechanism only handles members. When loading finds a string where an EditableDataObject is expected on a field or property, it records a PendingPointer with the owner, the MemberInfo, the name and the root. It resolves that later by looking for the name under the root or through CAssetManager, then calls SetMember. The list branch of ConvertValue just calls ConvertValue on each element. So a List of some EditableDataObject subtype, saved as node names (SaveValue writes m_nodeName when it is set), never goes through deferred lookup. The target might not be built yet at that point, so the element is probably not restored correctly.

I'll extend PendingPointer with an index and an explicit type, and leave m_member null for list slots. In the list loop, when an element is a non-empty string and the element type is assignable to EditableDataObject, I add a null placeholder with l.Add, which returns the slot index. I record the pending entry with the list as owner and move on. During resolution, memberType comes from m_type when there is no member. A match is written with IList indexing. The error message has to avoid p.m_member.Name, which would throw on null, and print the index in brackets instead. This reuses the existing deferred pass. I prefer it to resolving eagerly inside ConvertValue, because eager lookup would fail for nodes that appear later in the file. Because the placeholder keeps the slot, element order stays intact even when a lookup fails; that slot simply remains null and an error is logged.

On the save side, SaveValue gains cases ahead of the IList check. An EditableDataObjectAsset saves as its m_assetPath. A FixedPoint saves as ToDouble(). Any other value type except decimal saves as an ArrayList of its public instance fields, each passed through SaveValue. Order matters here: FixedPoint is itself a value type, so it must be tested before the generic struct case. The loading side for structs and FixedPoint probably already lives under the type.IsValueType branch of ConvertValue, but I still need to check that it reads a field list in GetFields order and turns a double back into FixedPoint. Primitives such as int and bool are value types too, so I should confirm they are handled earlier in SaveValue; otherwise they would become empty lists.

Tests should round-trip a list of named nodes, including names that appear after the list. They should check order and object identity, and check that a missing name logs the indexed error without throwing. They should also round-trip an asset field, a FixedPoint and a small struct.